When animals are added in bulk through the load-by-range dialog, each new row only keeps the first breed. The second and third breeds and the three breed proportions the user picks are lost, so the rows come out incomplete. The single-caravan dialog already carries all of them. The range dialog should fill the same breed and proportion fields, both the text and the id, so a bulk load by range records the same breed composition the user chose. Empty selections should stay empty.

Where the dialog builds each vMAltaMasiva row, it copies Raza1 from the text of the first breed lookup. It sets Raza1Id only when that lookup's EditValue is non-null and non-empty, and otherwise sets it to null. It then goes straight on to the weight. The lookups swLUE_RazaN2 and swLUE_RazaN3 and the three swLUE_ProporciónRaza controls exist on the form, but their values are never read. Raza2, Raza3 and PRaza1 to PRaza3, together with their ids, therefore stay at whatever the row defaults to, probably null. That is the gap compared with the caravan dialog.

I'll copy the existing Raza1 pattern for the other five controls. Each one assigns the Text to the name field, parses EditValue with Int32.Parse when it is present and not an empty string, and assigns null otherwise. A shared helper would shorten this, but staying with the existing per-field form keeps the change small and easy to line up with the Raza1 block. The null-and-empty guard covers lookups the user never touched. The parse assumes that a non-empty EditValue is always a numeric key, which is the same assumption Raza1 already makes. The odd accented control names have to match the designer exactly, so I'll check them there.

In the dialog tests, the caravan-dialog check already asserts that Raza1Id, Raza2Id, PRaza1Id and PRaza2Id on the resulting row match the chosen values. I'll run the same Agregar scenario against FrmCargaPorRangoAnimal. It will type the starting RP into teRPInicial and set seCantidad to 1 so that exactly one row is produced, with the database answered without a server. I'll also update the class summary, which currently lists the range load as untested.